In CALRIVEX registry mode, the day format setting is read from the FaceMatching subkey. Time format and language are read from System, so day format should come from System as well. Separately, if a registry value exists but is not a string (for example a DWORD), the string reader throws an exception to the caller. It should instead fall back to the supplied default, like any other failed read.

Two things need fixing. In the CALRIVEX branch, dayFormat is read through getRegData using STR_REG + STR_REG_FACE. timeFormat and language sit next to it and use STR_REG + STR_REG_SYSTEM. The comment there even describes this split, but the setting belongs with the other System display settings. I'll point it at STR_REG_SYSTEM and keep the same default arguments (0, 0, 4). Installs that have the value only under FaceMatching will probably fall back to the default after this, so that is worth checking on deployed machines.

The second problem is in the string reader. GetValue returns an object, and when it is non-null the code does a hard (string) cast. The existing comment says this cast sits outside what the try's catch guards, so a DWORD value throws InvalidCastException out of the method once finally has run. The wrapper then never gets to apply DefaultValue. I'll use an `as string` conversion and set nGetRegistFlag only when the result is non-null. A wrong type then becomes an ordinary failed read, and the existing `nGetRegistFlag == false` path returns DefaultValue. The comment there needs updating. I chose this over adding a catch because it keeps the flag as the single failure signal.

Tests should cover a DWORD-typed value returning the default without throwing, a missing value returning the default, a string value being returned unchanged, and dayFormat being read from the System subkey.